The generated projection code wraps `As<IUnknownVftbl>` and `ActivateInstance<IUnknownVftbl>` results in explicit casts to `IObjectReference` that do nothing. The compiler and analyzers flag these as redundant, and they clutter the generated output. Strip them from the lazy interface-reference initializers and the default constructors. Behavior must stay exactly the same.

In `Make___objRef_global__FFmpegInteropX_IStreamInfo`, the code takes `NativeObject`, queries it with `As<IUnknownVftbl>` for the IStreamInfo GUID, and then casts the result to `global::WinRT.IObjectReference` before passing it to `Interlocked.CompareExchange` against `___objRef_global__FFmpegInteropX_IStreamInfo`. `As<T>` probably already returns an `ObjectReference<T>`, which derives from `IObjectReference`. If so, the cast is only an upcast. Generic type inference for `CompareExchange<T>` binds T from the `ref` field's type, so the argument converts implicitly and the same overload is chosen. The `?? ___objRef…` fallback and the race semantics described in the comment stay unchanged. I will confirm the return type of `As` before relying on this.

The same redundant cast appears in the parameterless constructors of `BasicVideoEffect` and `VideoEffectConfiguration`, which chain to `this(...)` with `ActivateInstance<IUnknownVftbl>()`. Removing it there needs a check that no other chained-constructor overload becomes a better match once the argument's static type is `ObjectReference<IUnknownVftbl>`. Otherwise overload resolution could change silently. A build with no new warnings, plus a smoke test that constructs these types and reads a stream-info property, should confirm that nothing changed.